When one gate-in pass brings in more than one container, the estimate page opens the wrong estimate. It takes whichever estimate it finds first for the InPassId, which may belong to another container. Opening an estimate should always give the estimate for the selected container on that gate-in pass.

Today the page looks up an existing estimate with FirstOrDefaultAsync on InPassId alone, in both branches. A comment even says the lookup assumes at most one estimate per gate-in pass. That assumption does not hold, because one in-pass can carry several containers, and each container gets its own estimate. So the query returns an arbitrary row, and the user can edit the wrong container's estimate. The fix is to add the container number, cn, to the predicate. That makes the pair InPassId and ContainerNo identify the estimate.

I could have ordered by EstimateId instead, but any estimate picked by InPassId alone still crosses containers. The same InPassId-only scoping turns up elsewhere, in estimate loading, survey item lists, serial numbering, status history, and the mobile APIs. Those all need the same container filter. The survey print page should also pick the newest InTrans row. A test should put two containers on one in-pass and check that each container sees only its own estimate and survey lines.